When a tutorial step ends and its touchable-alone objects are handed back, only the top object returns to its own layer. Its children stay on the "Unblockable" layer. After removing the last one singly, the main camera still sees only that layer, so the rest of the scene cannot be touched. Both ways of handing objects back should restore the whole hierarchy, and single removal should restore full camera touch.

Today `RemoveUnblockableObject` and `ClearUnblockableObjects` set `go.layer` on the root only: "Default" for normal entries, "HiddenObjectContainer" for hidden-object entries. Making an object unblockable probably moves its whole hierarchy to "Unblockable", so a cushion under a sofa is left behind on that layer. I'll switch both restore paths to `SetLayerRecursively`, which I expect already exists for the forward direction. In `RemoveUnblockableObject` nothing resets the `CameraLayer2D` mask on the main camera. So I'll set it back to -1 once `unblockableObjectsNormal` and `unblockableObjectsHO` are both empty. UI entries don't touch scene layers, so that branch returns early and leaves the mask alone. I still need to check that `ClearUnblockableObjects` already restores the mask.

The test makes a sofa with a cushion child and marks the sofa unblockable. It runs two frames and checks that the mask is only the "Unblockable" bit. Then it releases the sofa by single removal and by clear-all, once each. In both cases it checks that the cushion is on "Default" and the mask is -1.